Search syntax checkers take their size limit from the MaxConnection setting, which governs connections, not searches. They should use the configured search results limit instead, so that adjusting how many results a search may return actually takes effect.

Both accessors here build a SyntaxChecker the first time it is requested and cache it under BackendSyntaxChecker. One passes true as the second argument and the other passes false. Both read the first argument from ConfigValues.MaxConnection. That argument is probably the cap on rows a generated search query may return, so tying it to a connection count is the wrong key. The project-wide cleanup of config keys is also moving call sites onto the names the configuration actually defines. I will switch both constructors to ConfigValues.SearchResultsLimit and leave the rest of the construction and caching as it is.

Because the checker is cached on first use, a changed limit only applies to checkers created afterwards. I also still need to confirm that SearchResultsLimit exists in ConfigValues and has a sensible default. A test should check that a search issued through either checker is bounded by the configured SearchResultsLimit value and not by MaxConnection.